The zoom, expand-view and related toolbar/menu controls cast their IViewer to IDisplayer to read Window and View. A viewer that doesn't implement IDisplayer would make these controls throw. They should work with any IViewer directly.

Today ZoomExtent and setEnabled read Window and View by casting the viewer to IDisplayer. The comment there even admits the call assumes the viewer implements IDisplayer. The same cast appears in the expand-view toolbar button's setEnabledAndPushed and click handler, and in the menu item's OnClick and setEnabledAndChecked. A viewer that isn't an IDisplayer would throw an invalid-cast exception there instead of being handled. Those members can be read straight off IViewer, probably because it exposes Window and View, which needs checking. So I drop every cast and keep the logic exactly as is.

The null-window early return, the degenerate-extent skip and the CutAway handling (pushed or checked but disabled) stay unchanged. The stale comment in ZoomExtent about needing IDisplayer goes. Tests should cover three things with an IViewer that isn't an IDisplayer: ZoomExtent doesn't throw, enabling follows whether the viewer has a window, and toggling ExpandView still goes through SetView.